When a third, a role or a user is loaded from the database and turned back into a domain object, some stored data is lost. A third loses its creation and update dates and authors. A role or user does not keep its stored identifier. Loaded objects should match what was saved, so that audit information and identity stay correct after a round trip.

Right now the Third mapper copies the addresses and the active flag, then returns. The domain object's CreatedAt, UpdatedAt, CreatedBy and UpdatedBy stay at whatever the constructor set, so the persisted audit values never come back. The Third methods for changing audit data include SetCreatedBy and SetUpdatedBy. They go through SetAudit and MarkUpdated, which probably stamp the current time, so they cannot restore old dates. I'm adding a RestoreAudit method on Third that assigns all four values directly, and I'll call it after SetActiveStatus. That matters because SetActiveStatus may itself mark the third as updated.

Role and User are built without e.Id, so they probably get a fresh identifier on every load. I'll pass e.Id into them, which needs constructors that take an id; those still need to be checked or added. Tests should check that a loaded Third keeps its stored timestamps and authors, and that a loaded Role and User keep their Id.